The SDK data classes under Sdk.Ebx, FieldInteractionStaticState among them, write out every metadata attribute and a few core types with a forced `global::` prefix. This covers HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute, EbxClassMetaAttribute, GuidAttribute, CString, Sdk.PointerRef and GlobalAttributes. It pins each of them to one exact location, so the classes only build if those types sit exactly there. They should be found through ordinary name lookup instead. That way the shared attributes and core types can be brought in through the normal namespace context, the same way across all the SDK classes.

Today FieldInteractionStaticState marks its class and each property with attributes spelled as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The InteractionTextureName property and its backing field use global::CString. InitialInteractionTexture and its backing field use global::Sdk.PointerRef. The `global::` alias skips every enclosing namespace and every using directive. Each of these names therefore has to resolve from the root namespace exactly as written, even though the class itself lives in Sdk.Ebx.

That is the core of the problem. These helper types are shared by every SDK class, and any change to where they live would force an edit to each reference. The attributes, CString and PointerRef belong to the infrastructure the SDK classes are written against. They should not be nailed to an absolute path. Written unqualified, they resolve through the usual chain. The compiler tries Sdk.Ebx first, then Sdk, then the global namespace, along with any using directives in scope. PointerRef lives in Sdk, so a plain PointerRef inside namespace Sdk.Ebx still finds it through the enclosing namespace. CString and the attributes still resolve from the root if that is where they are, so nothing is lost.

I don't want to strip `global::` across the board. References to EBX data types stay fully qualified: typeof(global::InteractionInfoData), typeof(global::TextureAsset), global::Realm, global::EntityData and the global::System.Collections.Generic.List fields. In the sticker classes, global::Sdk.Ebx.Vec3, global::Sdk.Ebx.DataContainer and global::System.Guid stay as well. Those names can collide with similarly named types elsewhere, so there the qualification does real work. Dropping the prefix only on the shared infrastructure names keeps the change narrow and leaves the type identity of every field unchanged. No attribute argument changes either: the hash values, field offsets, type flags and field indices all stay as they are.

The edge case I have to watch is shadowing. Once a name is unqualified, a type called CString, PointerRef or HashAttribute in Sdk.Ebx, or in a namespace imported by using directives, would win over the intended one or make the reference ambiguous. For the attribute names I write the full Attribute suffix. The compiler still also considers a HashAttributeAttribute spelling, so a clash there would surface as an ambiguity error, not a silent mismatch. I still need to check that nothing in Sdk.Ebx defines these names and that the using directives in these files bring nothing conflicting into scope.

The same pattern runs through the other SDK class files, not just this one. FieldInteractionEntityData, StickerTemplateData and StickerItem all need their attribute, CString and PointerRef references unqualified the same way. StickerTemplateData also checks GlobalAttributes.DisplayModuleInClassId, and that reference needs the same treatment. If I change only some files, the naming ends up inconsistent and the point of relying on normal lookup is lost. So I have to go through every class that uses these names.

There is no behaviour change to test directly, so the checks are structural. The whole SDK must compile cleanly with no new ambiguity errors. A reflection-based test should read FieldInteractionStaticState's properties and assert that each one still carries the same HashAttribute value, EbxFieldMetaAttribute offset and type, and FieldIndexAttribute. The expected values are InteractionTextureName at offset 8 with index 6, InitialInteractionTexture at offset 16 typed to TextureAsset with index 5, and InstanceID at offset 24 with index 7. The test should also confirm that the property types are still the same CString and PointerRef types the serializer expects.